The video adapter collection has no tests for its edge cases. It should drop a controller entry that has no DeviceID, and it should return nothing when the controller query fails or the call is cancelled. These cases need tests so a regression can't slip through.

The existing VideoAdapterDiagnostic tests only check the memory figures on well-formed adapters. Nothing checks what CollectData does with malformed or missing data. A TestMachine that has no adapters probably leaves no Win32_VideoController data behind, so the query fails. I want to confirm that CollectData then returns an empty list rather than throwing. I still need to check how the production code handles a controller record that has a Name and a PNPDeviceID but no DeviceID. It should skip that record and not produce a half-filled result.

I'll put all three cases in one test on the same plugin instance, with a fresh TestMachine for each of the first two steps. The first step is an empty machine, which should give an empty result. Next, I add a raw record with no DeviceID using Raw, then a normal adapter with Adapter. Exactly one item should come back, and its InstanceId should be "VideoAdapter_" plus the PnP id. Last, an already-cancelled token should give an empty result rather than an exception.